The client always sends its monitoring mail through one fixed SMTP host, whatever the site. Installations that need a different mail server, or test setups that must not reach an outside host, have no way to change it. The mail server should be settable per installation in param.ini. When no value is given, today's host should still be used.

At present the mail routine creates its SmtpClient with a hard-coded host on port 587, while every other connection setting (SRVPORT, SRVIP, KUNDE, the client path) already comes from the branch section of param.ini at startup. The simplest fit is a new field that starts with the current host. The same startup block reads an optional SMTPSRV key and overwrites the field only when the value is non-empty. The mail routine then uses that field. Port, SSL and credentials stay as they are. Changing them is a separate question.

IniReadValue returns String.Empty for a missing key or one outside the section, so the empty check covers old ini files that lack the key. Those keep the old behaviour. The read sits inside the existing try, so a failure there is caught the same way as the other keys. Test ini files can set SMTPSRV to localhost, so no outside mail host is contacted. A test should check that an explicit value is picked up and that a missing key falls back to the default.